The sensor test scene is empty today. Loading "Sensor Test" gives developers nothing to look at or test against: no camera, no sensor graph, and none of the kick prototypes. We want the scene to hold the old game behaviour with its character and ball, each kick prototype with its own ball, and the accelerometer graph. Then developers can try a flick on every kicker side by side, and tests can load the scene and check that each prototype reacts as expected.

At present SensorTestScene is an empty method. Every other scene in this builder class gets its objects from helpers such as Panel, Label, Add, New and MainCamera, so loading the sensor scene gives an empty world. I need to fill it with what the prototypes expect to find. That means a main camera placed behind the play area, a SensorTest object for the acceleration graph, and GameBehavior_Old wired to its camera, ball, camera position transform, trail and character. The character needs an Animator, a CharacterBehavior, and the TesteCode head-look with a Head child at head height that targets the old ball.

Each kicker should get its own Rigidbody ball, so that the tests can read one velocity per prototype without the kickers fighting over a single ball. A small Ball helper that adds a Rigidbody at a position keeps this short. I place the balls in a row along x so they don't collide. PlayerControl needs its ball reference pointed at its own Rigidbody, and debug switched on so its acceleration history fills. PlayerControl2 sits on a BallAttributes object. Its ball field is that object, and it needs a reachCurve, or evaluating the curve probably fails. Its object is built with Add<BallAttributes> and never gets a Rigidbody from Ball; whether one is added elsewhere, for example as a required component of BallAttributes, still needs a look.

The tests should pin down several things. A flick after the start interval must kick the three kicker balls upward while PlayerControl2's ball keeps falling. A ball placed too high, or a second flick within the interval, must be refused. The old behaviour must keep its ball aloft and feed the animator and foot IK. The graphs must keep rolling windows. The head must turn toward the ball within its allowed angle.